The ramp-side boxes ramp_ch29 to ramp_ch32 are meant to refuse a ramp pit when the sequence already holds a machine-side or coke-side pit. They do this for most pit numbers. When the only other-side entries are pits 12, 20 or 28, though, the ramp pit is accepted and the sequence ends up mixing sides without any message. All 32 machine-side and coke-side pits should be refused the same way, with the usual message and the box unticked, so that a sequence cannot silently end up invalid.

Each of the ramp_ch29 to ramp_ch32 handlers follows the same pattern when its box is ticked. It first tests the list against every machine-side entry from " M-1 ," to " M-32 ,". If any is present it shows "You can Add only Machin  Side Pits Numbers in this Sequence" and unticks the box. Otherwise it tests the coke-side entries " C-1 ," to " C-32 ," and refuses with the coke-side message. Only when both tests fail does the Else branch run. The comment at the top of the block says the tests compare whole list elements, so a literal has to match the stored text exactly.

Three literals in each group do not follow the pattern: " M-12,", " M-20," and " M-28,", and the matching " C-12,", " C-20," and " C-28,". They lack the space before the comma. The machine and coke boxes probably store their entries as " M-12 ," and " C-12 ,", in the same form as the Form3 machine boxes that add " M-N ,". If so, these six tests can never be true. A list that holds only pit 12, 20 or 28 from one side passes both tests, and the ramp pit reaches the Else branch. If the list holds any other pit from that side, the refusal still fires, which is probably why the fault has gone unnoticed.

The fix is to write those literals in the same form as their neighbours, with a space on both sides of the number. I am considering replacing the long Or chains with a loop over 1 to 32 that builds each string, or with a prefix test. That would rule out this kind of typo for good, but it would also change the shape of every handler. The sibling handlers in the other files of Form1 use the same chains and have the same typo. Keeping the chains and correcting the text leaves the behaviour clear and matches the rest of the code. I also leave Or in place and do not switch to OrElse. Every Contains call runs with Or, but the result is the same.

Several things have to change together. The fix applies to all four ramp handlers and to both the M and C groups in each of them. The same missing space appears in the coke-side handlers, such as coke_ch13 and coke_ch17, for the M- and R- groups. Those copies need the same correction, or the coke boxes will keep accepting ramp or machine pits 12, 20 and 28. Any other handler built from this pattern is probably affected too and still needs a check.

There are some edge cases. A list holding both machine and coke entries still gets the machine message, because that test comes first. Pits 12, 20 and 28 now take part in that ordering the same way as the other numbers. An entry stored in any other form still passes the tests. That is unchanged, and I am not trying to make the matching looser here.

A test should tick a single machine pit 12, 20 or 28 and then tick a ramp box. It should check that the machine-side message appears, that the box ends up unticked and that the list has no ramp entry. The same goes for coke pits 12, 20 and 28 with the coke-side message. One more case should check that a neighbouring number, such as 13, still behaves as before, and another that a list containing no other-side pits still lets the ramp entry through.